Saving a file that is not a web page does not work from the designer: such files open with only a code view, and edits made there are not written back. Saving a web page while its code view is selected should also keep the code view's text. Every opened file should save what is shown.

Today the tab setup creates the page's MyWebBrowser only when page.Type is "WebForm", and only such pages get a "设计" tab. Saving goes through the browser (FrmDesigner.SaveFile, per the comment I'm writing), so a code-only file has no browser and its save probably fails or does nothing. I'd rather not add a second save path for code files. Instead I'll give every page a docked browser and add it to a design tab only for a WebForm. The browser's Save then picks the text from the visible view: the code view's text when no "设计" tab is selected, which covers code-only files, or DocumentText when the design view is selected. Its markup insertion also needs a fallback for when there is no Document.

The views.Selecting handler currently returns early when MyWebBrowser is null, meaning "not a web page". Once the browser always exists, that test no longer means anything, so it has to check page.Type != "WebForm" directly. The null check on e.TabPage stays. A test should open a page, select its code view, edit SourceView.Text, call Save, and check that the file on disk has the edit.